When a gateway drops the Bluetooth connection while the app is still connecting to it, the user gets no feedback and is left on the connecting screen. Instead, the app should show an alert saying the device disconnected unexpectedly and return to the gateway finder.

The connecting view model's CurrentPageOnAppearing subscribes to "Ble Device Connected", "Connection Timed Out" and "CharacteristicChanged". Nothing listens for "Ble Device Disconnected". If the link drops mid-connect, the message probably goes nowhere and the page just waits. I'll subscribe to "Ble Device Disconnected" with DeviceErrorEventArgs and route it to a HandleDeviceDisconnected handler. That handler raises the error alert and navigates back to the finder. The matching Unsubscribe goes in CurrentPageOnDisappearing, the same way the other messages are handled. That keeps a stale subscription from firing after the page has left, and it avoids double subscriptions when the page reappears. I still need to check that the message is published with that exact name and argument type.

The test uses the fake phone harness. It loads one gateway, waits, selects it, then calls LoseConnection on the fake adapter and waits again. The fourth screen should start with the Finder and end with "ALERT Error: Device disconnected unexpectedly. [Dismiss]". That pins down both the alert text and the navigation back.